After a QC control class is accepted, or controls are picked for rejection, the billing screen should drop the matching control result rows by id, so that handled rows stop showing and are not duplicated when the controls reload.

The QC control result rows on this screen are probably filtered through predicates that need a small amount of captured state: a set of result ids after a class is accepted, and a list of picked control ids before a reload. I give each case its own private sealed nested class holding the ids, with a method that tests a QCControlAlphaResultDTO by its Id. This follows the pattern the neighbouring App.Billing forms use, such as BillingContext and OrderContext. It also needs System.Collections.Generic and the QC controls DTO namespace.

Matching is by Id only. ResultIds is an IEnumerable<int>, so if a caller assigns a deferred query, Contains runs it again for every row. Callers should pass a materialized list. A null id collection throws. A test should check three things: rows with listed ids are dropped, all other rows stay, and an empty collection drops nothing.